The backing field for the AllowEdit setting in the schedule code has a meaningless two-letter name, `mw`. It is used in the layout load and save code and in the AllowEdit property. Readers can't tell what the field holds without tracing it back to the property. Neighbouring fields such as the grid line colours and the appointment outline colour are being given descriptive names, so this one is left as an odd exception. The field should carry a name that says it stores whether editing is allowed. Behaviour, default values and the saved layout format must not change.

Right now the layout loader reads the AllowEdit entry into `this.mw` with a default of true. The writer only emits that entry when `!this.mw`, so the value is saved only when it differs from that default. The AllowEdit property reads and writes the same field. When the value changes, it pushes the new value into every AppointmentDrawer in `drawers`, and into the all-day drawers in work week view. The field's name tells a reader nothing. The field right next to it, `allowAppointmentDrag`, already has a descriptive name, so `mw` is the inconsistent one.

I'll rename the field to `allowEdit` so it matches the property and the `allowAppointmentDrag` pattern. The other option is to drop the field and route load and save through the AllowEdit property. I'm avoiding that on purpose. The property setter has side effects: it walks `drawers` and updates each appointment. Running that during deserialization, when the drawers may not be built yet, could change behaviour. A plain rename keeps the loader assigning the field directly, as it does today.

The encoded key strings passed to the reader and writer have to stay exactly as they are, because they decide what name ends up in saved layouts. I won't touch them. The default of true and the "write only when false" condition also stay the same, so existing layouts round-trip the same way. Every use of the field has to be renamed together. That means the field declaration, the loader, the writer and the AllowEdit getter and setter, including the `if(mw != value)` comparison. Other classes that hold the same field and are being renamed in parallel probably need a check so that no stale `mw` reference is left behind. The compiler will flag any I miss.

For tests, a round-trip check should cover it. Setting AllowEdit to false, saving the layout and loading it back should restore false. Saving with the default of true should leave the entry out, and loading a layout without the entry should give true. A separate check that changing AllowEdit still updates the existing appointment drawers guards the setter's behaviour.